An expanded level subpanel should show post-processing meters below the input meters. Which meters it shows should be settled in one shared place, one list each for CR triune, SR triune and SR delay. That way every strip shows the same set and it is easy to change.

The main application class holds shared UI resources as static readonly fields, such as SubPanelCaptionFont and MeterScaleFont. The new LevelInSubPanel constructor takes three lists of meter names: crTriuneDisplayList, srTriuneDisplayList and srDelayDisplayList. It joins them and adds one small meter per name, per channel, below the level_pre meters. Something has to supply those lists. Hard-coding the names inside the subpanel would spread them across each place a panel is built. So I keep three static lists next to the fonts: "level_triune_cr_post", "level_triune_raw_post" and "level_post". This needs System.Collections.Generic.

The lists are static and mutable. The subpanel copies them into its own list, so the instances it gets are not changed, but callers must not modify the shared ones. The code that builds the panels probably still needs a look, to make sure it passes these lists in. A test should check that an expanded stereo strip creates one post meter per name per channel, with the right meter names.